The update-unpacking code in the updatefile MonoBehaviour is cluttered with small redundancies. Locals are declared as null and then assigned on the next line. A path is built in two steps. The read buffer's length is written as a literal even though a size variable holds the same value. The version string is concatenated with an empty string before encoding. I want this tidied so it reads plainly and is easier to maintain. Extracting files, writing version.txt and relaunching must work exactly as before.

UnzipWithPath opens a ZipInputStream over the downloaded archive. It walks the entries and passes each one to UnzipFile. Afterwards it writes the UTF-8 bytes of HttpGs.version to version.txt beside the data folder and calls OpenExe. UnzipFile builds the target path from dirPath and the entry name. It compares the full path against the normalized root and rejects entries that fall outside it. It then deletes any existing file, creates the directory and copies the entry through a 2048-byte buffer. None of this is broken. It is just wordier than it needs to be, so I only want to fold declarations into their assignments.

Concretely, I construct zipInStream where it is declared and build path in one expression. I declare fileStream at the File.Create call and size the buffer from size, which is still 2048 when the array is allocated. The root check, the delete-then-create order and the read loop stay untouched. Apart from the empty-string concatenation on HttpGs.version, only the formatting of the code changes.

The one spot I need to be careful with is dropping the empty-string concatenation on HttpGs.version. That is only equivalent if version is declared as a string, which it probably is, but I should confirm. If it were numeric, the call to GetBytes would no longer compile. A null version also behaves differently: the concatenation turned null into an empty string, while GetBytes(null) throws. So I need to check that version is always set before this point. A test should extract a small archive and confirm the same files land in the same places. It should also confirm that version.txt holds exactly the version text.